When a synchronization stops before the user has logged in, for example because the sync folder is unplugged during setup, the tray icon still switches to the full logged-in menu. That offers commands that make no sense yet. The tray menu should reflect whether the user is actually logged in.

In the `SynchronizationStopped` handler I set the paused notification message, then call `UpdateCommands(TaskbarIconCommandsStates.UserLoggedIn)` no matter what `_isUserLoggedIn` holds, and the existing comment admits this. A run can stop before setup is finished, for instance when the custom folder is unavailable. In that case the tray jumps to the logged-in state. The completion handler probably already chooses the state from `_isUserLoggedIn`, and I still need to confirm that. The simplest consistent fix is to make the stopped handler choose the same way: `UserLoggedIn` when logged in, `QuickStart` otherwise. The notification message and `UpdateSyncInfo` stay as they are.

I don't want to skip `UpdateCommands` entirely when not logged in. That would leave whatever menu state was there before, which may be stale. The test should sign up, point the program at a missing folder, start synchronization, wait for `SynchronizationStopped` with a timeout, and then assert that the tray menu holds only Exit.